The `-m` option in the file and folder batch-rename commands is stored in a local named `copyModel`. That name reads like a typo for "copy mode" and hides that value 0 moves entries rather than copying them. The value should have a clear, accurate name in both commands so readers understand what `-m` selects. Behaviour must not change.

In this file rename command, `copyModel` starts at 0 and is overwritten by `int.Parse(parameters["-m"])` when `-m` is present. It is then used in a switch whose case 0 calls `File.Move`, so the value picks an operation, not a copy model. The folder rename command has the same local with the same parse, and there case 0 calls `Directory.Move`. I'm renaming it to `operationMode` in both places. "Mode" fixes the apparent typo, and "operation" covers the move branch as well as any copy branch.

I'm keeping the name change to the local variable only. I'm not turning the integer into an enum or checking the parsed value, because that would change how bad `-m` input behaves. The default of 0, the `int.Parse` call, and every switch case stay exactly as they are. The rename has to be applied to every use in both files so each still compiles. Existing tests for moving with no `-m` and for the explicit modes should pass without any change.